Two bugs in Globals. RndValBetween only ever returns whole-number offsets from min, so float ranges under 1 always return min, when it should give any value in the range. And picking up a second stopwatch while one is active can end the new one too early, when the most recent pickup should set its full duration.

RndValBetween casts the scaled offset, (max - min) * rnd.NextDouble(), to int before adding it to min. That truncates the result, so a range like 0.5 to 1.5 always yields min, and wider ranges only ever give whole steps. The fix is to cast the product to float and keep the fraction. I won't add a rounding step, because callers asking for a float range want a continuous value. The upper bound stays exclusive, since NextDouble is below 1.

In the stopwatch activation, every pickup calls StartCoroutine(HandleStopwatchActivationDeactivation()) without keeping a handle to it. Overlapping pickups run in parallel, and the earlier one probably deactivates the stopwatch before the later one's time is up. I'll store the Coroutine in a field and stop any running one before starting a new one, so each pickup restarts the timer cleanly. A test should cover a second activation partway through the first and check that stopwatchActive stays true for the full second duration.